The defence-wall editing screen in the town menu is out of step with the reworked shared town UI pieces. The page indicator, the side panel that shows wall cost, and the alert window have all changed their public surface, and other screens such as party edit, troop list and gacha are already being moved over. Until this screen follows, the project does not build. It should keep working exactly as it does today: wall paging, guardian-wall skipping in leader mode, the cost display and underline, the cost-over block on closing, and the confirm and alert popups.

Right now this screen drives paging through `_pageIndicator.currentPage` and `pageCount`. The doc comment on `wallIndex` says pages are 1-based, so `wallIndex` is `currentPage - 1`. The wall cost display is reached through a global singleton: `GUI_TownB_DefenseValue.instance` for `show`, `updateUi(-1,-1)`, `showUnderLine` and the `fOver` flag, plus a static `GUI_TownB_DefenseValue.hide()`. Popups come from `GUI_TownB_AlertWindowEx.instance.detailAlert.confirm` and `.detailAlert.alert`. The shared components now expose different members. The other screens show the new shape: the page control uses `currentIndex` and `length`, the cost and player-data panels hang off the contents' `_side` object, and alerts live under `realContents`. This file still uses the old names, so it has to follow.

The approach is a rename only. I want to keep the old singleton path alive with a shim, but that would leave two ways to reach the cost panel. The other screens already reach their side panels through `_side`, so a shim would only make this screen the odd one out. I swap each access for its counterpart and leave the logic alone. `wallIndex` and `wallNumber` read `currentIndex`. The prev/next buttons, the minimap click and `onShow` setup write `currentIndex`. `updateBtNaviVisible` compares against `length`. The cost calls go to `_side.wallCostInfo`, with `isOver` replacing `fOver` and `hide()` becoming an instance call. The confirm popup becomes `realContents.alertDefense`, and the cost-over alert on close becomes `realContents.alertBasicC`.

The risky point is the name `currentIndex`. It sounds 0-based, but everything here assumes 1-based values. `wallIndex` subtracts one, the prev button shows only when `1 < currentIndex`, the next button shows only while `currentIndex < length`, and the minimap sets `locViewIndex + 1`. The party edit screen keeps the same `- 1` with its "pages are 1-based" comment, so the component probably kept 1-based semantics under the new name. I still need to check the indicator itself. If it turns out 0-based, every offset here is wrong by one and the guardian checks point at the wrong walls.

The guardian skip in leader mode has to come through untouched. Prev moves back by 2 when `wallIndex-1` is the guardian wall, and next moves forward by 2 when `wallIndex+1` is. The arrow hiding covers two cases. Prev hides when the current index is 2 and the guardian is 0. Next hides when the current index is `length-1` and the guardian is the last wall, which is `length-1` in index terms. I keep that comparison exactly as it stands and swap only `pageCount` for `length`. I also need to confirm that a `+= 2` that overshoots still gets clamped by the indicator, as it presumably was before.

Moving to `_side` brings a lifecycle question. `OnEnable` and `OnDisable` now go through `_side.wallCostInfo` rather than a global that always exists. If Unity fires `OnEnable` before the base contents class has assigned `_side`, the screen throws on first activation. I need to check where `_side` is set. I also need to check that `wallCostInfo.hide()` is harmless when the panel is already hidden, since the old static form may have guarded that.

A test should pin down a few things. Walking through every wall gives `wallIndex` values from 0 to `length-1`. The prev and next arrows appear and disappear at the ends. Leader mode skips the guardian wall in both directions and hides the arrow next to it at either edge. Closing with the cost over the cap shows the "コストオーバーです" alert and does not notify the proxy. The confirm button opens the defence confirm with the current wall's troops and leader.